Two tests in the engine test class each hide server.js by hand. Each renames the file, runs its step, then renames it back in a finally block. The duplicated rename-and-restore code is easy to get subtly wrong in one copy. A copy that fails to restore the script would break the other tests. I want one shared way to run a step with the engine script missing, with the script always put back afterwards.

Today the leftover-engine test and AFailedStartEndsTheLauncherOnceItsErrorIsClosed each build the path to server.js under appDir, move it to a ".away" name, run something in a try, and move it back in a finally. The first test runs only Launch in that window. The second runs StartLauncher and CloseHiddenForm. The blocks are identical apart from the body. If a third test needs the same setup, or someone edits one copy and forgets the other, the restore could drift. Since other tests rely on server.js being there, a missed restore would make them fail for unrelated reasons.

I'll pull this into a small private helper that takes an Action, does the move, runs it, and restores in finally. A comment on it will say why the restore must happen even on failure. The first test can pass Launch directly as a method group. The second passes a lambda wrapping its two calls. I keep the assertions outside the helper, as they are now: the Single engine id check and the empty browser log check run after the script is back, so a failing assertion never leaves the file moved. Behaviour stays the same, so no new test is needed. The existing two tests passing, and the rest still finding server.js, is the check.